SyncDef validation gets agent status backwards. Assigning a SyncDef to an agent, or changing a SyncDef's domain while it has an agent, is accepted only when that agent is New or WaitingForApproval. That is the opposite of what the error messages say. Disabled agents are rejected too, so active agents can never be used. The rules should reject New, WaitingForApproval and Disabled agents and accept every other status.

The validator has two rules that check the agent's status. The domain-change rule loads the SyncDef with GetSyncDefById. It passes if the SyncDef has no agent, or if dalAgent has a matching AgentId whose Status is New or WaitingForApproval. The agent-assignment rule first checks that the agent exists (404). It then passes only if the agent's status is New or WaitingForApproval. Both messages say the operation is refused for New/WaitingForApproval/Disabled, and the comment above the domain check repeats the wrong meaning. So the condition is inverted, and Disabled is missing from the list.

I keep each Any lookup and negate a disjunction of the three statuses, so the condition reads like the message. I'm not writing a whitelist of allowed statuses, because the messages define the rule as a blacklist, and a whitelist could drift if new statuses are added. The early-return for a SyncDef with no agent stays, and I fix the comment. In the domain rule, if the agent id doesn't resolve, Any returns false and the rule fails. That is unchanged behaviour and probably fine. Tests should cover each of the three blocked statuses returning 400 with the existing message, and at least one active status passing, on both rules. They should also confirm that the 404 for an unknown agent still fires before the status rule.